When a view mode other than plain icons or list is selected in the file list (for example a large-icon or thumbnail style), folders and files appear as list rows instead of icons. Every non-list mode should show icon tiles so that the selected view actually takes effect.

Right now the file list decides how to render each folder and each file by checking whether viewMode equals CConfigs.ViewMode.vmIcons. Only that exact value builds a FileIcon and adds it to iconsPanel. Every other value falls into the list branch. That works when the enum has just two members. If it has more icon-style modes, which is probably why this behaviour is showing up, those modes quietly render as a list.

I'll flip the test in both places, the directory loop and the file loop, so it checks viewMode against vmList instead. List becomes the single special case and any other mode gets icons. I'm not adding each icon mode to the condition, because that list would have to be kept in step with the enum forever. I still need to check whether other code, such as panel visibility toggling or selection handling, compares against vmIcons the same way and needs the same change. A test should set each non-list mode and confirm iconsPanel gets FileIcon children for both directories and files, then confirm vmList still produces list entries.